The vacation-month (avos) and licença prêmio eligibility checks in this form take the day of the month from a date with a bare `Day(...)` call. That name is probably not reliably bound to the date function in this project: it is likely ambiguous with, or shadowed by, some other member named `Day`, so these lines can fail to compile or resolve to the wrong thing. The other forms that do the same rescission and vacation calculations need the same fix. The calculations must keep exactly their current meaning.

In this form the plain `Day(...)` call does several jobs. It decides whether licença prêmio scheduling is enabled: after the year and month tests against `dtUltPgtoLP`, today's day of the month must be at least the day of the last payment. It also corrects `iAvos` after `DateDiff6("m", ...)`. That count is whole calendar months, so when the start day in `dDtIniAqsReal` is later than the reference day, one month is taken off. The reference day is `Today` in one branch and `CDate(sUltDiaCompet)` in the two others. The comment gives a worked case: a start of 15/03/2023 and today 10/09/2023 give 6 - 1 = 5 avos.

The trouble is the unqualified name. `Month` and `Year` sit right next to it and need no change, so the conflict seems specific to `Day`. Probably an enum member, property or imported type with that name makes the bare call ambiguous or binds it wrongly. I don't want to rename or remove whatever else is called `Day`, because that could ripple into code I'd then have to trace. A project-wide import alias is also more than this needs. The smallest and clearest fix is to qualify each call as `DateAndTime.Day(...)`. That names the date function explicitly, and the arguments and comparison operators stay exactly as they are. `Month` and `Year` I leave alone.

Because the argument types stay the same (`CDate6` results, `Today`, `CDate(sUltDiaCompet)`, `dtUltPgtoLP`), the behaviour should be identical. That includes the clamp paths that follow: `iAvos < 0` is reset, and `iMesesAfast` is subtracted in the branch that handles it. The same bare call is used in the rescission forms, the vacation scheduling form, the licença prêmio report and the period-counting code. Those need the same qualification, including the places where the day is formatted or subtracted rather than compared, such as the day counts in the collective rescission code. The project probably has more uses to search for, not only inside avos logic.

A test should fix the behaviour in place, not the syntax. The 15/03 to 10/09 case must still give 5 avos. Equal start and reference days must take nothing off. The `sUltDiaCompet` branches must compare against the last day of the competence month. The licença prêmio branch must still switch at the point where today's day equals the payment day, since the comparison is `>=`. The project must also build with every `Day` reference resolved.